When the web API keeps returning error "-102" (bad API certificate), the client retries forever and never surfaces an error. When it returns "-232", it logs the server URL and staging data and then stops, with no retry. The -102 retries should be capped, and -232 should be retried.

In the error-code switch inside the request loop, "-102" always sets isRetry and continues. Nothing stops that loop if the server keeps rejecting the certificate, so the request can spin indefinitely. "-232" resets m_ReqCnt, rebuilds and logs the url from WebApiManager.g_ServerUri and stagingData, then breaks out to normal error handling. That makes the reset pointless because the request is never reissued. I'll guard the -102 retry with retryCount < 6. Once that cap is hit, it breaks and falls through to whatever error handling follows the switch, presumably a dialog. For -232 I'll replace the break with isRetry = true and continue, so the reset state is actually used.

I still need to check where retryCount is incremented. If continue skips that increment, the cap never trips. I also need to check that -232 can't loop forever the same way. Its retries aren't capped, and m_ReqCnt being reset to 0 might mean any counter tied to it restarts. A test should confirm that repeated -102 responses stop after the limit and show the error, and that -232 triggers exactly one re-request.